The button panel's saved Left and Top offsets are read from the configuration when it is loaded, but they are never applied. After a restart, the panel does not sit where the user left it. It should reopen at the stored position. Separately, the file does not build cleanly because of its imports.

Today the code that loads the button-panel settings parses Left and Top from the Panels element into local doubles and then drops them. Only the height, the buttons per chain and the chain count reach w_Main. The panel is laid out inside gr_ButtonPanelUnderfloor, so the simplest way to reproduce the offset is probably to size that grid's first column to Left and its first row to Top using absolute GridLength values. I prefer this to adding margins or canvas positions because the grid is already the container. I still need to check that the grid really has those first definitions, or the indexer will throw. I also need to check what writes Left and Top back on save, and whether String2Double's behaviour on a bad or missing value is acceptable here.

On the imports, ucCustomButton is a type, so it has to be imported with using static rather than as a namespace. This matches the sibling file that makes the same fix. The TreeViewDialog using goes away. I should confirm nothing in this file still needs it. A test should pin down that loading a config with given Left and Top values yields those widths and heights.